The network test suite only works on machines where Python sits at /usr/bin/python3. Elsewhere the local HTTP, FTP, SMTP and postal-code servers never start, so every network test fails. The interpreter should be found however Python is installed. The test summaries also still say "Job 8", a label that means nothing to anyone reading them.

The `Servidores` fixture starts its local servers with the interpreter named in `cstPython`. Those servers are python3 http.server, pyftpdlib on port 21 under the name ftp.vendor.example, aiosmtpd writing to a maildir, and the table-backed postal-code SOAP service. `cstPython` is fixed at /usr/bin/python3, so any environment that installs Python somewhere else, such as a virtualenv, /usr/local or another distro layout, cannot launch the fixture. The simplest fix is to give the bare name "python3" and let the process launch search the PATH. I could probe a list of candidate paths instead, but that only moves the hardcoding around. This does assume python3 is on the PATH of the test process, and how the fixture's process start resolves names still needs a check. A test should pin down that the servers start and answer when Python is found only through the PATH.

While I'm in this file I'll take "Job 8" out of the `Servidores` and `RedeTests` summaries. The summaries should describe the tests themselves. The other test classes drop their job labels in the same way, as in the `DialogosTests`, `BrowseTests` and `RelatorioTests` summaries.